A fade-from-to on a 2D Toolkit sprite does not reliably begin at its "from" alpha. At the moment the action starts, the sprite can still show its previous alpha, so the fade visibly pops. The sprite should hold the "from" alpha as soon as the action runs, then finish at the "to" alpha.

The fix probably belongs in BBActionManager's from-to fade path for the TOOLKIT_2D graphic type. I suspect that path only writes the sprite's colour on later ticks, or never applies the start alpha to the tk2dSprite, so the old alpha stays in place until the first step. I still need to read how BBAction_FadeFromTo and RunAction handle the first frame for each graphic type. The cleanest fix is to set the "from" alpha on the tk2dSprite when the action starts, before any time passes. I don't want to rely on the first update tick to do it. The NGUI and mixed paths should be checked for the same gap, but I'll keep this change to toolkit sprites.

The test pins down both ends. It adds a tk2dSprite to a new GameObject and runs a fade built with the values 0.5, 0, 0.5, 1 and TOOLKIT_2D. Right after RunAction it asserts that color.a is exactly 0.5, with no waiting. After waiting 0.6 seconds, a little past the 0.5-second duration, it asserts that alpha is 1. That shows the fade both starts at its source value and settles on its target.